In SendToBackCommand, the field and constructor parameter that hold the shapes being moved are named as if the command brought shapes forward. That misleads anyone reading or calling it, because the command sends shapes to the back. The naming should match what the command actually does. Behaviour must stay exactly as it is.

SendToBackCommand keeps the shapes it acts on in _objectsBroughtForward, and its constructor takes them as shapesToBringForward. Both names seem to come from a bring-forward command that this class was modelled on. The loop walks _graphicsList from count1 - 1 down to 0 and, for each shape that is in _objectsBroughtForward, records a State with Obj set to the shape. So the list really holds the shapes being sent to the back, and the names say the opposite. I am renaming the field to _objectsSentToBack and the parameter to shapesToSendToBack.

This is a rename only, so the loop, the Contains check and _zOrderBackup all stay as they are. Changing the parameter name cannot break positional call sites. Callers that pass the argument by name (shapesToBringForward:) would break, though, so I need to search the project for those. I also want to check whether _objectsBroughtForward is used further down the class, for example in undo or redo. Any existing tests of send-to-back ordering and undo should pass unchanged, and that is enough to confirm behaviour has not moved.